Two crash bugs. A single crash launches the car more than once. And if the car crashes on its last life and the player taps Restart before the crash sequence finishes, the new run's car ends up frozen and uncontrollable. Each crash should launch the car once, and a restart should always give a drivable car.

The crash coroutine in ImpactEvent prints "Addforce", sets isppp and launches the car. It clears Isimpact only after its first yield, so the physics steps in between can probably start a second launch. I'll clear Isimpact before any yield.

After WaitForSeconds(2), and with no life left another second, the coroutine makes the rigidbody kinematic, turns off gravity and zeroes _CarVelocity. Nothing checks whether the run it belongs to is still going. If Restart comes inside that window, the stale coroutine freezes the fresh car. I could track and stop the coroutine, or add a run counter. But isppp already marks "a crash is in progress", and restart and revive clear it, though I should confirm that revive really does. So I'll bail out with yield break after each wait when isppp is false.

In JobTests I'll assert that "Addforce" appears exactly once per crash. For the restart case, I'll first let the new run reach three AI cars so a crash can happen, and set _CarLife to 1. Then crash, wait 2.5 seconds and tap Button_Restart, which lands between the two waits. After 4 more seconds the car must be non-kinematic and _IsControllable.